The test helpers for the first batch of plant tests (016–030) live inside one plant's test file under a batch-named class. Every other test file reaches into that file to spawn zombies, record calls into the game and own buffs. Their defaults are hidden behind flags like `last: true`, and hand-rolled Harmony postfixes still appear in places. I want one shared, plainly named set of helpers that any batch can use. Each call should say what it means, such as a zombie's health or whether a call is recorded on entry or after the method. New tests should not copy or guess at batch-specific conventions.

Right now this file's tests call the batch helpers directly. `B1.Zombie(row, x)` places a foe with some built-in health. `B1.Record(method)` hooks a game method, and `B1.Record(method, last: true)` hooks it the other way. The meaning sits in a flag whose name says little. The helpers also live in the fire gatling's test file, which therefore carries reflection, CustomizeLib and Object imports it does not need for its own tests. The fix is to move them into their own internal static class that every test file can use, and to rename the calls so the choice is explicit.

For zombies I pass `health: 1000, maxHealth: false` at each call. The new signature should not silently carry a default that might differ from what these tests assumed, so I write the value out. For recording, the plain `B1.Record` calls become `Helpers.RecordOnEntry`. The `last: true` calls become `Helpers.Record`, so the default recorder is the one that runs last. In this file that covers `Plant.ModifySpeed` and `Plant.Die`, plus `Bullet.Die` on entry for the torch test. Elsewhere, `B1.Buffs` becomes `Helpers.Own`, and `Spawn` and `Child` move over unchanged in use. The bamboo spruce's custom `SeeDamage` postfix can also give way to `Helpers.Record` with a priority, filtered by plant type.

Every file in the batch has to switch together, and the old helper class has to go once nothing calls it. The tests themselves should assert exactly what they did before. The fireball-at-leftmost-foe test, the starred bathing volleys, and the queen's slow-and-kill sweep must still pass with the same counts and targets. Any failure after the swap would point at a health or hook-order mismatch in the mapping, and that is worth checking first.